When a user's session details are loaded and that user has no company-member record, the company member ID and status from an earlier login in the same session are left behind. Those values should be cleared, so the session never reports company membership the current user does not have.

Today, after filling the contact fields, the method looks up the company member for the session's WEBUserID. It writes CompanyMemberID and CompanyMemberStatus only when GetCompanyMember returns a non-null table with at least one row. If there is no row, it does nothing, and the comment says outright that earlier values stay. So if a session first held a user with a company membership and then gets loaded for a user without one, the old ID and status are still there. Any code that reads those keys would then treat the new user as a company member.

I'll add an else branch that calls Session.Remove on both keys. I prefer removing them to setting empty strings because readers probably test for a missing key or null, and removal gives the same state as a session that never had the keys. I'll update the comment to match. A test should load a user with a company row and then one without in the same session, and check that both keys are gone. It should also cover a null table returned from GetCompanyMember.